The concrete devices, DeviceInteractive among them, take no part in replay: they are not recorded or played back with everything else. Each device should take part in the replay system like other replayable components. The target highlight-color check should also refer to the highlight interface directly rather than through the Highlight qualifier.

DeviceInteractive derives only from DeviceBase, so nothing marks it as replayable. The new DeviceDDT and DeviceKey declare IReplayable themselves. They implement ReplayUpdate, SaveData and LoadData, and they register with ReplayManager in Start. I am bringing DeviceInteractive, DeviceDefault, DeviceHandler and the generic DeviceBaseEvent<T> into line by adding IReplayable to each class declaration. I am declaring it per concrete device rather than on DeviceBase because DeviceBase's own contract is probably not fully replayable, and each device keeps its own frame data. The members IReplayable needs, and the registration in Start, still need checking in DeviceInteractive. The same goes for DeviceBaseEvent<T>, where a duplicate declaration would be harmless.

In the highlightColor getter, the cast goes from Highlight.IHighlight to IHighlight. The IHighlight name has to resolve in the ZALRAZO.Unity.XR namespace; I still need to check where that interface lives now. The fallback stays Highlight.Color.HandlerReady. A test should confirm that the device registers with ReplayManager and records and restores frames. It should also confirm that a target implementing IHighlight still supplies its own color.